Two bugs affect the new-habit button and the name filter. Once the button has woken, clearing the name leaves it active, so an empty habit can be made. A banned-word list with a blank line rejects every name. The button should go back off when the name is emptied, and blank lines should be ignored.

In newTaskInfoTracker, activateHabitButton only ever turns the button on. When the name is non-empty and a tower is selected, it enables the Button and the MaterialRipple and colours the child image. Nothing turns it off again, so typing a name and then clearing it leaves the button live. I'll add an else branch that disables both and sets the greyed colour via colorConverter.HexToColor("0000004A", 74). That probably matches the button's starting look, but it still needs a check against the scene.

In profanityFilter, the read loop adds every line that ReadLine returns, as long as it is not null. A blank line therefore lands in wordsToRemove as an empty string. If the filter tests names by substring, that word would match every name. Rather than changing the matching, I'll skip null-or-whitespace lines when reading.

The test should extend the existing scenario: type "Run", clear the name, click newHabit, and check that no task is made. It should also swap in a fresh filter whose list is "fuck\n\nshit", then check that "Run" is still accepted.